The interval and task classes in the game each use their own names for interval statuses and task return values. One class uses Playing/Stopped/Paused with None/Remove, and others use UPDATE/STANDBY/RUNNING or NORETURN/RETURN. These no longer line up with the single set of names the engine now uses. The code should build against the unified Play/Pause/Stop statuses and Continue/Done results, and each interval should keep behaving as it does today.

Right now this Update switches on this.status. For Status.Playing it calls CheckStop with the elapsed seconds. For Stopped and Paused it returns ExTask.ReturnType.None so the runner keeps the task. Any other status returns Remove so the runner drops it. The method ends by returning None. Those names belong to only one of several vocabularies in the codebase. Since the engine now offers a single Status and ReturnType set, this file has to move onto it along with the sibling interval classes.

This is a rename, so the mapping must be exact. Playing becomes Play, Stopped becomes Stop, Paused becomes Pause, None becomes Continue and Remove becomes Done. The comment saying that other statuses make the runner remove the interval is still correct. Call sites that compare GetStatus against old values such as END or NONE probably need a look too, because Stop now carries that meaning. A test should check that a playing interval advances and keeps running, that a paused or stopped one returns Continue without advancing, and that an unknown status returns Done.